Several test classes each carry their own copy of the steps for pressing the back key and for having the player's weapon shoot a named object (optionally in the head). These copies should live once, on the shared test base, so every test suite uses the same behaviour.

Today MissionTests has a private Fire(enemy, head) that finds the ShootableWeapon, fires it at GameObject.Find(enemy) and runs one Engine.Frame. TutorialTests has its own params Fire that does the same thing in a loop, always without a head shot, plus a private Back that presses Escape and advances a frame. MainMenuTests spells out the Escape press and frame inline twice. I want one Back and one Fire(path, head = false) as protected static members on GameTest, next to Tap. Each should end with a frame, the way Tap already does, so callers see the result at once.

Moving Fire to the base brings the Opsive wrapper import with it, and the derived classes drop it. TutorialTests' params helper would clash with the inherited name, so it becomes Fires and calls the base Fire once per enemy. MainMenuTests switches to Back. The existing assertions should still pass without change, and they pin down the one-frame timing.